The editor's page and step design surfaces are moving to their renamed Flex types across the project, but the menu service contract still promises the old page and step types. Callers that add, import or create steps can't receive the renamed types without casting. The contract should hand back the renamed types.

Right now the menu service interface declares AddNewPage and ImportPage as returning TaxPage and AddNewStep as returning TaxStep. Elsewhere the design-surface classes are becoming FlexTaxPage and FlexTaxStep. Element code already checks whether Parent is FlexTaxPage or FlexTaxStep, the selection handling skips those types, and the editor stores these return values in FlexTaxPage and FlexTaxStep locals. Once that happens, the interface is the one place that still names the old types. I could leave the interface alone and cast at each call site, but that spreads casts around and breaks quietly if the types drift apart. Changing the three return types keeps the contract honest.

The class that implements the interface has to change its method signatures to match, and that still needs a look. The parameter lists stay as they are, including the unclear names p and p_2 on AddNewStep. ImportPage can still return null, and the caller already checks for that. A test should confirm that adding a page, importing a page and adding a step each return the renamed type. It should also confirm that FormInfo.AddPage and the substep's AddStep accept those objects without a cast.